Tests that check what was saved to the backend repeat the same raw PlayFab calls to read player statistics and inventory. GameRulesTests and several other test classes each rebuild this boilerplate. I want these reads to be one-liners so assertions stay readable and the lookup logic lives in one place.

In GameRulesTests, the game-over test reads the player's statistics by calling Ask with PlayFabClientAPI.GetPlayerStatistics. It then selects each of "highscore", "waveHighscore" and "stageHighscore" with Single on StatisticName. The same pattern is copied into GameplayTests and MenuTests. Inventory reads are duplicated too: MenuTests has a private Inventory helper, GameplayTests has BackendCount, StoreTests has Uses, and Returning in GameTest repeats the GetUserInventory call. The base GameTest already has SavedData and SavedCrystals for reading saved state, so the natural home is there.

I'll add protected static SavedItems, SavedUses(itemId) and SavedStatistic(name) to GameTest. The private per-class helpers go away, and Returning uses SavedItems. Because SavedStatistic takes a string and returns an int, the assertion here reduces to a Select over the three names with the method group. SavedStatistic keeps Single, so a missing or duplicated statistic still fails loudly instead of giving a default. SavedUses keeps the RemainingUses ?? 0 sum across instances. The tests' expected values don't change. Only how they read the backend does.